Right-clicking the map's grid view does nothing today. The column and data popup menus exist, but their items have no effect. A right-click on a column header should open the columns menu, with each item checked while its column shows. Choosing an item should hide or show that column, and the choice should be kept in the settings. A time frame's column should take its item's caption as its header. A right-click on a symbol's line should select that symbol and open the data menu. Load All Data should fill the grid with every symbol's bars, and Reload should read the symbol's file again.

Right now the map popup handlers for Load All Data, Reload All Data and Reload have empty bodies. So do the many column items such as mnuPopupColumnsCloseClick. Nothing opens those menus from the grid either. The grid needs a MouseUp hook that hit-tests the click. A header hit records the right-clicked column, but only if it is one of the grid's known columns. It enables Remove only in that case, sets each other item's check from whether its column is shown, and opens mnuPopupColumns. A cell hit makes the line's first cell current, finds its symbol on the map, enables Reload only when a symbol is selected, and opens mnuPopupData. The column handlers each toggle their own column. The data handlers go through the world's data loading and then refresh the grid.

For the test I want to go through the real right-click path rather than call the click handlers directly. Calling the handlers would skip the hit test, the checked states and the symbol selection, and those are the parts most likely to go wrong. A unit test cannot produce a real mouse click, so my helper invokes the protected Control.OnMouseUp through reflection. It uses a point a few pixels inside either the column's display rectangle (row -1 meaning the header) or the cell's display rectangle. That raises the same MouseUp event the form listens to. Before this, the grid must be set up when the form is created, which is done in the existing initialization next to the Book.

The test should pin several things. After a header right-click on Close, its item is checked. Remove hides the column, and a freshly loaded CWorld reports it as not shown, which proves it persisted. Re-showing it works from another column's header, Open. Captioning LTime1's item "Weekly" and choosing it shows the column with that header text. On the data side, the Close cell starts empty. A right-click on row 0 selects IBM. Load All Data fills Close for the second row with 105, which probably comes from the MSFT fixture.

Then I append a newer bar to IBM.csv and choose Reload. Row 0 should show the new close of 109, while row 1 keeps 105. That shows Reload touches only the selected symbol and really reads the file again instead of serving cached bars. The group "Tech" with IBM and MSFT is added before the form opens, so the rows follow that order.